The test environment can only drive the main window's basic flows. It cannot cover the study window or the desktop floating bar. Tests need a few things to get there: seed a user's word list, click a form's buttons and menu items, open the window that results, and reach private controls and handlers. Any exception thrown while a window handles a message is now swallowed into an error box, so the test still passes. Such errors should fail the test. Closing all windows at teardown should also actually wait until they are gone.

Right now the test environment sets up a temp directory and database, and it has a Pump helper that spins messages until a condition holds. CloseAll closes every open form and then calls Application.DoEvents once. That single call may not be enough for forms that close asynchronously or open others on close. So I'll make CloseAll pump until Application.OpenForms.Count is zero, with the same limit style Pump already uses. The bigger gap is that WinForms routes handler exceptions to Application.ThreadException. The program shows an error box there, and the test never notices. I'll hook ThreadException once in a static constructor and keep the first exception seen. Dispose then clears it and rethrows it wrapped, after cleanup, so the temp directory is still removed and the next test starts clean.

The new study and bar tests need helpers. Learn inserts rows into WordLearning with FirstTime set to NOW(), which seeds the "my words" list. Some of the study window's fields and its handlers such as StudyForm_KeyDown and timerMiniShow_Tick are private. Rather than widen their visibility in the product, I'll add small reflection helpers, Field and Call, with instance, public and non-public binding. Click fetches a control by field name and calls PerformClick. It handles both ToolStripItem and Button, because the bar is driven from menu items, then pumps once. Open returns the last open form of a given type after a DoEvents, so a test can grab the StudyForm a button just opened.

Separately, the tooltips in another form set BackColor to Color.Transparent. That probably throws once handlers actually run and errors surface, so it moves to SystemColors.Info. The tests should pin down what users see: words shown and stepped through, status values stored, and bar menu settings kept across reopen. They should also check that any UI-thread exception fails the run.